Several converter methods in the parameter calibration view build their result in a local called `test`. That includes the SOC, SOC calibration config and SOC config conversions into UDS unit data. The name suggests scratch or test code, which it isn't, and it makes the methods harder to read and review. Related code elsewhere uses similarly vague names such as `testvalue`, `value2`, `strTemp`, `records2` and `xx`. I want these locals to have names that say what they hold. Behaviour must not change at all. This is purely so the next person reading the calibration path understands it.

Each of the three converters does the same thing today. One builds `UDSDIDGetCalibrationArray_SOC.UnitData`, one `UDSDIDGetCalibrationArray_SOCCalibrationConfig.UnitData`, and one `UDSDIDGetCalibrationArray_SOCConfig.UnitData`. Each creates an empty UnitData in a local named `test`. Then each fills its fields one by one, and for every field it compares the source value with that type's `invValue`. A field gets either a wrapper built from `invValue` or a wrapper built from the real value. The SOC one reads `values[0]` to `values[3]` into `_value1`, `_value2`, `_time1` and `_time2`. The calibration config one reads the four `_cap_*` fields into `_value1` to `_value4`. The SOC config one reads `_capacity_total` and `_capacity_remain`. The method then returns `test`.

The name is the only problem. `test` says nothing about the object, and in production code it looks like something left over from debugging. What the local actually holds is the UnitData being returned, so I'm renaming it `unitData` in all three methods. That matches the type name, and it matches the name chosen in the charging save path. There, `value2` becomes `unitData` because it holds the result of `convert_to_uds_unit_data_item`. Using one name for the same concept across files is the point of doing this.

I considered going further. Each branch is an if/else whose two arms differ only in whether they pass `invValue` or the value itself. Since the values are equal when the first branch runs, collapsing each pair into a single constructor call looks tempting. I'm leaving that alone on purpose. It would only be equivalent if each wrapper's constructor behaves the same whichever way the value is passed, and I haven't confirmed that for `udsSOCSOH`, `udsTime6`, `udsIndVoltage` and `udsCapacity1`. Keeping the task a pure rename means review can check it by eye.

Because it's a rename, there are hardly any edge cases. Every reference to `test` inside each method has to change, including the final return. A missed one would fail to compile rather than misbehave, which is reassuring. I need to confirm that `unitData` doesn't collide with a field or parameter in these classes. It probably doesn't, since the locals are declared fresh inside each method. The early `return null` guard above each block stays as it is.

The same cleanup covers the other spots with vague locals. In the charging status UI, `strTemp` becomes `row` and `testLength` becomes `rowCount`. Note that `rowCount` is still the smaller of the data length and the list count, as before. In the export header path, `records2` becomes `headerNames`, and `under_merge_s` becomes `relayBool` in the relay parsing. The date-range filter result `xx` becomes `inRange`. Each of these is local to its method, so nothing public changes. That said, I'll still search for reflection or string-based lookups of these names, though that seems unlikely for locals.

Tests shouldn't need new behaviour checks. What matters is that the existing conversions produce identical UnitData. If I add coverage, it should pin down that an `invValue` input yields the invalid wrapper and that a normal value passes through, for each field of each converter. That would show the rename didn't swap a field. A clean build is the main check.